The game-over flow treats the wrong game type as the one with no continues. A run in the normal (retro) level type can be offered "continue", while the avoid type is denied it and skips the level high-score table. The continue prompt, the lives display on the game-over screen, and the high-score/reset step should all exclude the normal type instead. Also, leaving game over for the menu can reopen a submenu; it should always land on the main menu, with selection reset.

Three places in the game-over handling compare `levelcontrol.gametype` against `levelcontroller.leveltype.avoid`. The first is the continue check in the update loop, which also requires `player.lives > 0` and `levelcontrol.wave != 0`. The second is the block around the high-score step that calls `highscorelvls.add` and `levelcontrol.reset()`. The third is the draw path that shows `statshop.liveslogo` and the remaining lives count. The comment says continues belong to wave runs, not retro. Retro is the normal level type, so excluding avoid is the wrong test. Avoid runs lose their continue and their high-score entry, and normal runs can get both.

I am changing the comparison to `leveltype.normal` in all three places at once, so the prompt, the drawn lives and the high-score/reset decision cannot disagree. I am also rewording the comment. Keeping the `wave != 0` test next to the type test is redundant but harmless. I am not restructuring the condition. Other level types, if any, keep the same behaviour as long as they were neither avoid nor normal. I still need to check that nothing else in the project relies on the old avoid exclusion.

Separately, when the player leaves game over and `place.change` switches to the menu, `mainmenu.selcount` is reset but the submenu is not. The menu can therefore reopen wherever it was left, so I am also setting `mainmenu.substate` to `menu.submenu.main` there. Tests should check three things. On a normal-type run with lives left, no continue is offered, and no level high score is recorded. On an avoid run with lives left, continue is offered and its score reaches the high-score table. Returning from game over always shows the main menu.